The handlers for the serial replies to the rotate-right and rotate-left commands are two near-identical copies of the same routine. They differ only in the success message, "右旋成功！" or "左旋成功！". Any fix to the reply parsing or the resend behaviour has to be made twice, and the two copies can drift apart. I want one shared implementation behind both rotations. Each rotation must still show its own success message, and callers must keep using the existing right and left entry points with no change in behaviour.

Today serialPortAngleRight and serialPortAngleLeft each work the same way. They scan the read buffer for the first 0x02 and copy up to iReceiveBytesCount bytes from there into bReceiveData. The reply counts as valid only if enough bytes arrive and bytes 1 and 2 are 0x16 and 0x01. On success each one resets iSendCount and iTimesToBreak, sets iCommunictionMode to 1, and invokes InitTools followed by a MessageBox. On failure each one discards both serial buffers and rewrites the last command from bsnd. Reading the left version line by line against the right one, the only difference I find is the string passed to MessageBox.Show. The duplication is the whole problem.

I plan to turn the right-hand body into a general serialPortAngleTurn that takes the success text as a parameter, and to delete the left copy. I keep serialPortAngleRight and serialPortAngleLeft as one-line wrappers that pass "右旋成功！" and "左旋成功！". Those two names are what callers already use, probably from the receive dispatch, so keeping them means nothing else has to change. I could instead fold the choice into a bool or an enum, or have callers pass the string directly. A string parameter keeps the shared method free of any knowledge of direction, and the wrappers keep the call sites unchanged. The doc comment also needs rewording so it describes a generic rotate reply rather than only rotate-right.

The success message is now used inside the anonymous delegate that goes through this.Invoke. The lambda captures strSuccess as a parameter, which behaves the same as the literal it replaces. The delegate chain still runs InitTools first and then the message. The return value is untouched: the method still always returns false, as the existing comment notes. This refactor keeps that as it is rather than mixing a behaviour change into a pure consolidation. Whether callers actually rely on that result probably deserves a separate look.

A test should feed a buffer with leading noise, then 0x02, 0x16, 0x01 and enough further bytes. Through each wrapper it should check that the counters reset, the mode becomes 1, and the right message text appears for that direction. A second case should send a short or mismatched reply and confirm that both buffers are discarded and bsnd is written again, identically for left and right.